When saving modified formation groups, the set of modified group numbers is cleared in the save callback no matter how the save went. If the server answers with a non-zero result code, the edits are forgotten locally and will not be resent on the next save. Clear the pending set only after a successful save, so failed saves can be retried.

Right now the save path collects every group named in `_modifiedGroupNum`, passes them to `SaveOwnCardList`, and clears `_modifiedGroupNum` inside the completion delegate. `SaveOwnCardList` parses `result_out`, and when it is non-zero it logs an error and still calls `onFinishSave`. So a rejected save wipes the record of which groups changed. The callback gets no arguments, so the delegate cannot tell success from failure.

I could change the delegate's signature to pass a success flag. That would mean touching every caller of `SaveOwnCardList`, and I would rather not widen the change. Instead I'm adding a private `_lastSaveSucceeded` field. It is set to `result_out == 0` right after parsing, and the clear in the callback is guarded by it. It starts as false, so nothing is cleared by mistake. `onFinish` still runs in both cases, so callers behave the same. One caveat stays: if parsing `result_out` throws, the callback never runs, just as before. The field only holds the latest result, so overlapping saves could interleave; that probably needs a look if saves can run at the same time. A test should check two things. After a save with non-zero `result_out`, the modified groups are still pending and get resent. After a save with zero, the set is empty.